The service-model contracts have been reorganized, and this server extensions file no longer builds against them. `Converters1` and `Converters2` are no longer namespaces the file can import; they are containers in `Torritix.QuickConnect.ServiceModel`. `OperationSide` no longer offers the separate before and after flags the filter builder combines. The file needs to compile again. Sync-history lookups, the conversion of public filters to internal query filters, and the source and target operation-property filters must keep their current behaviour. Nothing a caller of the extension sees should change.

Today the file imports `Torritix.QuickConnect.ServiceModel.Converters1` and `Converters2` as namespaces and calls `ConverterForSyncHistoryObjects.Convert` and `ConverterForSyncHistoryFilters.Convert` unqualified. `GetWorkflowRunSummary` and `GetMappingRunSummary` convert a single run this way. The filtered summary methods take a different route: they first convert the public filter to the internal `MappingSyncHistoryQueryFilter` or `WorkflowSyncHistoryQueryFilter`. They then pass the object converter's method group into a lazy `Select`. Further down, the operation-property filter builder marks `SrcFilter` entries with `OperationSide.SourceBefore | OperationSide.SourceAfter`, marks `DstFilter` entries with the matching target pair, and feeds both into `FillOperationPropertyFilterList`.

The contracts assembly has been reshaped. `Converters1` and `Converters2` now sit directly in `Torritix.QuickConnect.ServiceModel` as types that hold the converter classes, not as namespaces. A namespace `using` on them no longer resolves. Other files show the same reshaping: one sibling extension file switches to `using static Torritix.QuickConnect.ServiceModel.Converters1`. `AttributeGenerationRuleUtils` moves out of `Internal`, `DeprovisionCriteria` members get new names, and the 5.3 contracts go behind `QC53_CONTRACTS`. For this file, the `OperationSide` enum apparently no longer has the separate before and after members, and exposes `SourceObject` and `TargetObject` instead.

For the converters, I switch both imports to `using static`, matching the sibling file. At each call site I also write the container name, as in `Converters1.ConverterForSyncHistoryObjects.Convert`. The file already imports `Torritix.QuickConnect.ServiceModel`, so those names resolve even without the static imports. The explicit form keeps clear which converter set each call uses. It also guards against a clash if both containers expose members with the same name. I don't want to rename or wrap the converters locally, because other extension files use the same ones.

The method-group arguments to `Select` need care. `Convert` is overloaded for workflow runs, mapping runs and step runs. Qualifying the receiver does not change overload resolution, since the element type of each sequence still selects the overload. The lazy conversion the comments describe also stays as it is. I also need to confirm that `ConverterForSyncHistoryFilters` still has a `Convert` overload for both filter types.

The `OperationSide` replacement needs more thought. The comments say a source criterion must cover the source object both before and after the operation, and the same holds for the target. That matches `SourceBefore | SourceAfter` only if `SourceObject` means exactly that combination. I still need to check how the enum defines it and how `FillOperationPropertyFilterList` and the query side read the flag. If `SourceObject` turns out to cover only one state, filters would silently miss matches. In that case I would stop and reconsider instead of shipping a narrower filter. I keep the existing comments, because they describe the intent regardless of the member names.

The other reshaped files are being handled in the same pass, and the project still needs a full build to catch anything left over. A test should check three things. First, a `QcMappingSyncHistoryQueryFilter` and a `QcWorkflowSyncHistoryQueryFilter` are converted and return only finished runs. Second, single-run lookups return the same summaries as before. Third, the operation-property filter array marks source criteria with `OperationSide.SourceObject` and target criteria with `OperationSide.TargetObject`. It should also check that a filter on a source property matches records on either the before state or the after state.